Two things in the geometric transforms menu need fixing. First, Geometric Translation, Twirl, Ripple and Sphere save the undo image before their parameter dialog opens, so cancelling the dialog still overwrites the previous undo state with the current picture. Second, Bilinear Mapping only shows a "not implemented" message and never changes the image, even after the user picks the four point pairs. Cancelling should leave undo alone, and Bilinear Mapping should warp the image from the picked points. Each new point-picking round should also use only its own clicks, not leftovers from an earlier round.

Right now the translation, twirl, ripple and sphere handlers all start the same way. They set bmp_input from PictureBoxImage.Image, clone it into bmp_result, and copy that into pubimg, which is the undo image. Only then do they fill pubWinPar and show it. The translation handler even says so in a comment: pubimg is replaced even when the dialog is cancelled. There is probably an early exit on cancel between the dialog and the point where the parameters are read with Val. So a cancelled dialog leaves the picture as it was but throws away the older undo image.

My fix is to keep only the bmp_input assignment at the top and move the two clones below the lines that read the text boxes, just before pubCalcType = 3. A cancelled dialog then exits before pubimg is touched, and the previous undo image survives. I could instead save the old pubimg and restore it on cancel. But moving the clones is simpler and uses the order the handlers already have. All four handlers get the same move so they stay consistent. bmp_input is still read before the dialog, which is fine because the dialog does not change the picture box.

The point-picking handlers set pubActiveFunc and reset pubpick_count to 0 before waiting for clicks. They never empty pubpick_points1 or pubpick_points2. If a user starts a round, or finishes one, and then starts another, the lists probably still hold the old points. The code that reads p1..p4 and q1..q4 could then pick up stale clicks. Depending on how MouseUp appends points, it could also read from the wrong indices. I will clear both lists next to the counter reset for pubActiveFunc 1, 2 and 3, and update the comment to say why.

For Bilinear Mapping I remove the MsgBox. Today it pops up before the Tag check, and the handler then goes on to collect points and clone pubimg without producing anything. After the existing code builds the point pairs and saves the undo copy, I follow the pattern of the other mappings. I set pubCalcType = 3 and call displayState(0, ...). Then I build an RPSgeoMapping.BilinearMapping, call makeMapping with the source and target points, and apply it to bmp_input with a BicubicInterpolator(0.5). Finally I report success or failure through displayState and put imgResult.img into the picture box. The constructor takes eight placeholder coefficients and a True flag. I still need to check what that flag means, probably an inverse or target-to-source mapping, so that pixels are pulled from the source rather than pushed.

Choosing bicubic interpolation ties this to the interpolator change in the module. Bicubic now clamps each channel to 0..255 on its own. It no longer zeroes all three channels when one overshoots, so the warped image should not show black specks near strong edges. The other interpolator still uses the all-or-nothing rule, and its comment now says so. Degenerate point sets are a real edge case, such as four collinear picks or repeated points. makeMapping or applyTo may then fail or give non-finite coefficients. I need to check that imgResult.ans comes back False in that case and that the image assigned is still usable.

Tests should cover four things. First, cancelling each of the four dialogs leaves pubimg exactly as it was before. Second, accepting the dialog sets pubimg to the pre-transform image. Third, two pick rounds in a row use only the second round's points. Fourth, Bilinear Mapping with identical source and target points returns an image nearly equal to the input, and a simple known quad gives the expected corner positions.